The buy and sell buttons on this order screen send the wrong side. Clicking Buy sends a "Redeem" order and clicking Sell sends a "Subscribe" order, so every order goes out reversed. Buy should subscribe and Sell should redeem.

Both handlers call App.SendOrderEFF with the same arguments: the client text from cboClient, the stock from OrderBook.GetStock(), and the amount from txtBalance. The only thing that differs between them is the side string, and that string is crossed. BuySend_Click passes "Redeem" and SellSend_Click passes "Subscribe". A buy is a subscription and a sell is a redemption, so the fix is to swap the two literals.

I could instead swap which handler each button's Click is wired to in the markup. That would leave the handler names contradicting what they do, so I correct the strings in place. I should still check that SendOrderEFF reads these exact strings as the side, and whether other callers pass them the same way. A test should pin down that Buy sends "Subscribe" and Sell sends "Redeem", with the client, stock and amount left unchanged.